The plugin code holds its CustomerScreenHelper instances in fields and parameters called "customerScreenPlugin", and the plugin button helper sits in a local called "pluginButtonHelptest". These names are misleading and hurt readability. They should match what the objects are, with no change in behaviour.

In BillivChequeTaskProcessor the field _customerScreenPlugin and the constructor parameter customerScreenPlugin both hold a CustomerScreenHelper. The helper is used to push the QR string to the customer screen through UpdateQrCore on the WPF dispatcher. The same "Plugin" naming appears in PluginButtonHelper, BillivScreen, and in the main plugin class, including its FoundSecondMonitor ref parameter. It reads as though the object were a separate plugin rather than a helper. The local pluginButtonHelptest looks like a leftover from testing. I rename everything to _customerScreenHelper / customerScreenHelper, and the local to pluginButtonHelper, so the names follow the type names.

This is a rename only. Construction order, dispatcher marshalling, and the calls to UpdateQrCore and CloseQrCore stay the same. The renames within each class have to land together so the code still compiles. All these members are private, or internal and passed by position, so callers are not affected. There is no behaviour to test. A build, and a quick run showing the QR still reaches the customer screen, is enough.